The military AI misjudges threat around its garrison rally points, and one fleet-tagging path can crash. When threat is propagated between interceptions, each system starts from the threat value of whichever system was handled before it, not its own. In the forward pass, the neighbour threat is never actually read; a stale value is just rescaled for each neighbour. Separately, a fleet in orbit of one of our own systems can hit a missing commando defense zone and fail. Each rally point should reflect its own and its neighbours' real threat, and fleets without a zone should not crash the minister.

In the loops over this.interceptions, currentSystem is set from GarnisonRalliementPoint. Then systemThreat is read from systemSettings.ThreatsByEmpire, and only after that is systemSettings reassigned from currentSystem.GetAISettings(this.Empire). So the first iteration uses whatever the earlier fleet pass left in systemSettings, and every later iteration uses the previous rally point's settings. Both the forward pass and the backward pass have the same ordering mistake. The fix is to fetch systemSettings before reading systemThreat. The Neighbours loop already reads systemSettings after the reassignment, so it is unaffected by moving the fetch earlier.

In the forward pass over neighbours, neighbourSettings is fetched and turnToReach is computed, but forwardThreat is never assigned from neighbourSettings. The code only does forwardThreat *= ComputeDistanceThreatFactor(turnToReach). It starts at 0 for each interception, so it probably stays at 0, or it compounds whatever an earlier neighbour left, and the comparison with systemThreat never sees real data. I'll assign forwardThreat from neighbourSettings.ThreatsByEmpire[this.Empire.Index] before scaling. One alternative is to keep a running maximum in forwardThreat. That would mix scaling across neighbours, though, and the existing "systemThreat < forwardThreat" comparison already picks the maximum, so a fresh per-neighbour value is the right model.

The null problem is in the fleet tagging. FindCommandoDefenseZone(fleet.Orbit) can return null, and the own-empire branch then indexes defenseZone.Interceptions directly. I'll guard that branch with a null check on defenseZone. When the zone is null, control goes to the else path, which is the one that assigns the zone tag, so I still need to check that this path tolerates a null zone. I only want to remove the dereference here, not change what tag a fleet ends up with.

For tests, three things should be pinned down. First, with two interceptions whose rally points have different threats and no hotter neighbours, each keeps its own threat, not the other's. Second, a rally point next to a foreign system with higher scaled threat takes that scaled value, and the result doesn't depend on neighbour order or count. Third, a fleet orbiting one of our systems with no commando defense zone doesn't throw. A neighbour whose distance factor makes its threat fall below the system's own threat should leave systemThreat unchanged.